When a signifer opens the item selection, the game hides standard-type items from the stash, but it shows shields. A signifer keeps the shield of the rank, so shields should be hidden from a signifer and standards left visible.

Today, when the accessor's century people report that the character is a signifer, the selector returns a new list from the stash that filters out every item whose ItemType is Standard. For everyone else it returns the stash itself. The filter aims at the wrong type. A signifer holds the shield of the rank, so offering other shields makes no sense, while standards were never the thing to keep out. The fix is to compare against ItemType.Shield instead. The comment should also say why, and that the result is still a new list and not the selector's own collection, so callers can't mutate the stash by accident. I'm also dropping the PlayerStuff.Traits using, which looks unused here. The compiler will tell me if something still needs it.

A test should pin down three things. For a signifer, shields are absent and standard items now appear. The returned list is a different instance from the stash. For a non-signifer, the stash comes back unchanged.